Match mission descriptions show the wrong text. The mission's ID is passed straight to the string formatter, as if it were a string ID. The description should come from the mission's own text entry, filled with its goal, count and level. When there is no mission, it should be empty rather than garbage or an error.

GetGameMissionDesc currently hands uID directly to Manage.Utility.GetStringFormat, along with the first goal (or 0 when goals is null or empty), currCount and level. But uID identifies a mission, not a string, so the formatter looks up an unrelated or missing string. The mission row in SeasonGameMissionTBL carries a stringID, and that is the key the formatter needs. I'll fetch the row with SeasonGameMissionTBL.GetData(uID) and format data.stringID. I don't want to renumber the string table so that mission IDs line up with string IDs, because that would tie two tables together by coincidence.

GetData can return null for an unknown or zero uID, for example when a match has no mission. In that case I'll return string.Empty, so callers get an empty label instead of a null reference. The goal fallback stays as it is. Callers that currently pass a string ID instead of a mission uID probably need a look. A test should check that a valid uID formats its stringID text with the goal, count and level, and that an unknown uID yields an empty string.